Saving a batch of out-of-band systems fails when any host name has no dot in it. That system's row is not saved, and neither is any other row in the batch. Dotless names should be saved with the whole name as the host and an empty domain.

Right now the save loop splits system.HostName at the first dot into at most two parts and assigns Host[1] to TorritixSystem.Domain. A bare name like "pc1" gives a one-element array, so Host[1] throws. By the existing comment, the catch rethrows before SubmitChanges, so every row in the batch is lost, not only the one bad system. I want a missing domain part to become String.Empty while Host[0] still becomes the host. Skipping such systems or filling in a default domain would guess at data. An empty domain keeps the row and is honest about it. A length check on the split result is the smallest fix, and the stale comment needs rewriting to match.

The core layer splits NetworkAddress the same way to fill in a missing host or domain and has the same failure, which makes that call return Error. It needs the same guard so both places agree. Tests should pin down three things. A dotless name saves with that name as the host and an empty domain. "pc1.corp.example.com" still gives "pc1" and "corp.example.com". A batch that mixes both kinds commits every row.